Reading a saved filter type in the daily challenge objectives needs an awkward call. Each site builds a throwaway one-element string array just to pass a single saved value to the integer parser. Those sites should read the value directly, as other save-loading code already does, with the same defaults and the same restored filter types.

In DynamicDailyChallengeObjectiveDecorate, both IsValid and the restore branch of objective creation turn the saved "FilterType" string into a FilterTypes value. Each does it by wrapping saveData.Get("FilterType") in a new string array and passing that to HandleData.StringToInt with a default of 0, then casting. The same wrapping appears in the Collect and Cut objectives. Elsewhere, such as the new gift and invite classes, StringToInt is already called with a single string directly, so the array wrapper is probably left over from a params-style signature. It is just noise plus an allocation. The plan is to pass the string straight through in every objective that does this. The overload that takes a plain string needs a quick look to confirm it parses the same way and falls back to the default on a missing or unreadable value.

The default of 0 and the cast stay as they are, so nothing is meant to change in behaviour. A test should restore an objective with "FilterType" set to Specific and check that the matching branch runs. It should also cover an absent or non-numeric value and check that the fallback is still the FilterTypes value 0.